Report filters compare their status to a value named "Ok", which reads as "valid", not "this criterion is switched on". The document-category type name is also unclear. Both should read plainly, with every filter producing exactly the same queries as today.

Today the query builder adds the date range only when filtr.StatusDatyOdDo equals Filtr.Status.Ok. It adds the contractor condition on TableName.IdKontrahenta only when filtr.StatusKontrahent equals Filtr.Status.Ok. It always restricts IdKategoriiDok to the int value of CKategoriaDokumentu.NotaKsiegowa. "Ok" hides what the check means: the user has turned that criterion on. So I am renaming the status member to Aktywny and the category enum to RodzajDokumentu. I could add an alias member and keep Ok, but two names for one state would keep the confusion alive, so a clean rename is better.

It is a rename only. The NotaKsiegowa number goes straight into the SQL text, so its numeric value must not shift. Every comparison against the old status has to move too, including the interest-note builder's date and contractor checks and probably other filter users I still need to search for. A test should pin down the WHERE text and the DataDoUserParameter values for active and inactive filters.